The managed wrapper for the game's Item.ItemManager cannot actually reach the native class. Its class pointer and its cached field and method handles (ItemDict, HeroItemInfoDict, DrugStoreMgr, AttrScrollStoreMgr, packageItemNum, CurrentKeyItemID, IsAutoOp, SwitchCurweaponSkill, GetStoreManager, IsPackageFull, IsEquipFull, SetAutoOp, ClearAll) are probably never filled in. Any call or field access through the wrapper therefore works against empty handles. The wrapper should bind to the live native class the first time it is used, so that item and package calls reach the game. The same gap is being closed for several other wrapped classes.

Right now ItemManager only has the pointer-wrapping constructor, which takes an IntPtr and passes it to the base. It has nothing that sets Il2CppClassPointerStore<ItemManager>.NativeClassPtr or assigns the NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles. Those are probably static readonly IntPtr fields, as they are in SublimeData and RefractionPassImpl, and nothing else writes them, so they stay zero. Every static call such as IsPackageFull or ClearAll, and every field read such as ItemDict, would then hand a zero class, field or method handle to the runtime.

The fix follows the pattern used in SkillFunction, SublimeData, RefractionPassImpl and CDirEffObject: a static constructor. It first resolves the class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", namespace "Item" and name "ItemManager". Then it calls il2cpp_runtime_class_init on that pointer, so the native statics are set up before anything reads them. Only after that does it look up each field by name with GetIl2CppField and each method with GetIl2CppMethod. That order matters: every lookup needs the class pointer. A static constructor also lets the readonly fields be assigned once, and the CLR guarantees it runs before the first static member access. I considered resolving each handle lazily at its call site. That would spread lookup logic across every accessor and drift from how the sibling wrappers work, so I am not doing it.

Method lookups match on name, return type and parameter type names. Void returns use the literal "System.Void". Other return types go through IL2CPP.RenderTypeName: ItemStoreManager for GetStoreManager, bool for IsPackageFull, int for IsEquipFull. GetStoreManager is the only method here that takes a parameter, an ItemObject, rendered the same way. The others take an empty parameter array. GetStoreManager is private on the native side, but that does not affect lookup by name. SetAutoOp is looked up with no parameters even though an IsAutoOp field exists. The numeric suffixes on names like SetAutoOp_Public_Static_Void_1 and ClearAll_Public_Static_Void_2 are unclear to me. I still need to check SetAutoOp's real native signature, because a mismatched parameter list would leave its handle at zero without any error.

Nothing else in this class should need to change, since the accessors already read these handles. The other wrappers are getting the same treatment, and other files probably still lack one. I should check that no other static initializer for ItemManager already exists, since a second static constructor would not compile.

A test should touch ItemManager inside the running game and assert that NativeClassPtr and each of the seven field handles and six method handles are non-zero. It should then call IsPackageFull and IsEquipFull and check that they return without faulting. Reading ItemDict should give a usable dictionary wrapper. Running ClearAll twice should stay stable.